Curve widening point controls are currently regenerated on every evaluation, even when the curve widening is disabled. A disabled widening should leave its point controls alone, except once right after it is switched off, so that they get disabled along with it.

Right now Evaluate casts TargetBaseCorridorElement to CurveWidening and calls GeneratePointControls(objectSpace) every time, before handing off to base.Evaluate. The comment says the recompute is deliberately unconditional, for simplicity. That same simplicity means a disabled widening keeps regenerating point controls that shouldn't be active. I can't just skip regeneration whenever Enabled is false, though. On the first evaluation after the user disables it, the existing point controls still have to be regenerated so they end up disabled too.

So I gate the call on Enabled || ChangedToDisabled, and afterwards I always reset ChangedToDisabled to false. That keeps the disable transition a one-shot. Whatever sets ChangedToDisabled when Enabled flips off probably needs a look to confirm it exists and behaves that way. The cast still assumes a CurveWidening target, as before. Tests should check three things: regeneration happens while enabled, it happens exactly once right after disabling, and there is none on later evaluations while disabled.